Rich-text size tags that scale icon or hashtag text come out with a comma decimal on systems set to locales such as German or French. TextMeshPro then does not read them, and the resizing breaks. The size values should always use a dot decimal, whatever the player's culture.

FormatSize builds a `<size=…%>` tag by multiplying sizeMultiplier by 100 and calling ToString() with no arguments. That uses the current culture. The old comment even warns that some locales may produce a comma. For a multiplier like 1.3 the product may not be a whole number exactly, so a fraction can appear, and in a comma-decimal culture the tag holds a comma that TMP probably does not parse. The fix is to format with CultureInfo.InvariantCulture. I keep the value itself unrounded, so existing output in invariant-like cultures stays the same.

The same problem appears in the hashtag hovers. Both CakeHoverTagElement and the Baking.GUI.Hovers element pass fontSize * 0.875f into string.Format with hashFormat. They need the IFormatProvider overload with the invariant culture, plus the System.Globalization import. A test should run FormatSize, for example with 1.3, under a comma-decimal culture such as de-DE and assert the tag contains no comma.